The Counter class has accumulated misspellings in identifiers and comments. Examples are ShouldSquahCounterBelow, IsStationaryDuringCorrectedGravility, LerpToPostion, the lerpToPoisitionCoroutine field, "Host client2" in several RPC comments, and "Counor" in a comment. There is also a little redundant code, such as temporaries used only once and a velocity multiplied by 1f. All of this makes the class harder to search, read and trust. The wanted outcome is that names and comments are spelled correctly and these spots read plainly, with gameplay and networking behaving exactly as before. Callers and tests that use the public squash-check method need to keep compiling.

Counter is a NetworkBehaviour that handles falling, squashing and lerping into tiles. Several of its names are misspelled. The public predicate that decides whether a falling counter crushes the one beneath it is spelled ShouldSquahCounterBelow. ShouldFall calls it, and so does the MovingDynamic branch of the movement switch before it calls SquashCounterBelow. The private check is IsStationaryDuringCorrectedGravility, and IsStationary ORs it with IsStationaryDuringUncorrectedGravity. The lerp coroutine method is LerpToPostion, and the Coroutine field that stores it is lerpToPoisitionCoroutine. That field is assigned where lerping starts and stopped and nulled in the reset path. Nothing is broken at runtime. The problem is that grepping for "Squash" or "Position" misses these members.

I plan to rename each one in place: ShouldSquashCounterBelow, IsStationaryDuringCorrectedGravity, LerpToPosition and lerpToPositionCoroutine. I considered keeping the old public name as an obsolete forwarding wrapper, but the callers I know of are internal to the game and its tests, so a clean rename is simpler than keeping a deprecated alias. The only public member is ShouldSquashCounterBelow. LerpToPosition and IsStationaryDuringCorrectedGravity are private, and lerpToPositionCoroutine is protected, which means any subclass that touches that field probably needs updating as well. That still needs a look before I finish.

The comments have their own errors. Four ClientRpc handlers, AssignToTileNonHostClientRpc, UnassignFromTileNonHostClientRpc, PlaySquashAudioNonHostClientRpc and PlaySquashVFXNonHostClientRpc, say "Host client2 already handled this". That should read "Host client". The corrected-gravity check refers to "Counor.UseGravity()", which should be Counter.UseGravity(). I am changing only the wording. The early return on MatchmakingSystem.IsHostClient in each handler stays as it is, because that guard is what prevents the infinite loop the comment describes.

A few small simplifications do not change behaviour. The destroy-all loop can call Destroy(allCounters[i].gameObject) directly instead of going through a local. PlaySpawnSound can assign OptionsMenu.SFXVolume straight to audioSource.volume. In the tether velocity averaging, multiplying otherCounter.Rigidbody2D.velocity by 1f does nothing, so I am dropping it. The divide by movingTetherCount stays the same. I am leaving the bounds and ordering in these loops untouched.

There are related edits outside Counter. The Kinectris.Tests fall-and-squash test calls ShouldSquahCounterBelow several times and has a comment that mentions it, so every one of those must move to the new name or the test project will not compile. BridgeGapMutator defines the ITether interface that Counter implements, and it has the same kinds of problems. Its InteractiveType getter should return the existing interactiveType constant, its setters have stray "set {; }" bodies that become "set { }", and its activeTetherCounter local, which counts anchored tethers, reads better as activeTetherCount. The condition on that local stays at two or more.

Because this is a pure rename and cleanup, the existing tests are the right guard. CountersFallAndSquashByTheirGravityStrengthAndMass should keep passing unchanged apart from the name. It asserts that nothing falls or squashes with gravity off. With gravity on, it asserts that the cross over the gap falls, that the block over the gap does not, and that the cross over the block squashes. With the slider raised to 1, it asserts that the block over the gap falls. I also want the project to compile cleanly, which catches any caller or subclass still using the old names. Unity serializes fields by name, but lerpToPositionCoroutine and the methods are not serialized, so the rename should not break any scenes or prefabs.